The test classes' header comments cite issue numbers ("Issue 39", "issue 45", and others elsewhere) that mean nothing to a reader of the code and will go stale. Each comment should describe only what its tests cover, with no issue references, so that the comments stay readable on their own.

The summary comment above GrowthTests opens with "Issue 39," and closes with "issue 45, the career's postseason after it." Both numbers refer to a tracker that the code does not carry. The rest of the sentence already says what is exercised: match points and gold, stats, positions and pitches, trainings, the detail record, the check point, the league, the next season and the postseason. So I only drop the issue labels and recapitalise where a sentence now starts differently. I keep the description itself and add nothing new.

The same labels appear in the headers of the mission, roulette, uniform, mailbox item, team item, promotion item, character parts and postseason tests. PostseasonTests also has them in a comment inside the class, so I reword those in the same pass to keep the style consistent. Where a label was the only lead-in, as with "Issue 44:", I use a short phrase like "Also" so the sentence still connects. These are comment-only edits, so there is no behaviour to pin down with a test. The test suite should still build and pass unchanged.